Deleting selected inbox messages asks for Yes/No confirmation through the WPF message box, but the answer is cast to the Windows Forms DialogResult type. That cast works only because the two enums happen to share a numeric value for No. The confirmation check should use the WPF result type directly, so it no longer depends on that coincidence.

Right now the inbox delete handler calls System.Windows.MessageBox.Show with YesNo buttons. It casts the returned MessageBoxResult to System.Windows.Forms.DialogResult and compares it against DialogResult.No. A comment admits this only holds because No has the same number in both enums. The code works, but it mixes the WPF and WinForms message box APIs, and the cast hides the real type. The check would break silently if the two numbering schemes ever differed. The fix is to keep the value as MessageBoxResult and compare it to MessageBoxResult.No. I could swap in the WinForms MessageBox instead, but the WPF MessageBoxButton and MessageBoxImage arguments are already in use, so staying with the WPF types is the smaller step.

The behaviour should stay the same. Answering No returns early. Answering Yes goes on to the deletion that follows, which I leave untouched. The phonebook delete confirmation uses the same cast pattern, so I'm fixing it the same way. In the phonebook sort comparison I'm also removing a pointless (int) cast on 1. A manual check should confirm that No cancels and Yes deletes the selected items.